The sync-start routine walks its queue of pending thread requests with a loop whose counter is decremented and incremented on every pass. It works, but it reads like a bug and invites a wrong "fix". The loop should state its real intent plainly, with behavior unchanged.

The loop over AryThread starts i at 0 and steps with i--, i++, so i never moves. It always reads AryThread[0] and ends only when AryThread.Count drops to 0. The body probably removes the head entry after handling it. I should confirm that, because if nothing shrinks the list, both the current loop and a rewrite spin forever. The effect is a queue drain. Writing it as while (AryThread.Count > 0) with an explicit index 0 says exactly that. Correcting the step to a plain i++ would skip every other entry once the head is removed, so that is the wrong cleanup.

Near the thread start, the ThreadStart delegate is wrapped in a cast to the same type, which is redundant. I'll drop it too. A test should queue several requests, including repeated "1" entries, and check that each one runs exactly once, in order, and the list ends empty.